PlayerShip no longer builds against the reworked advisor tutorial data and the updated particle and on-screen message calls. Tutorial lookups now hand back the new tutorial dialog entries instead of the old advisor message type. Several helper calls in the class also no longer match what the particle and message managers expect. The ship's behaviour should stay exactly as it is. The escape-pod, respawn, planet, mother-base and wormhole tutorials, the death, escape-pod and explosive-boost particles, and the solar-system-edge alert all need to keep working once the project compiles again.

Today PlayerShip asks AdvisorDataFile.Data.GetTutorial for a tutorial in eight places. It stores the result in a local typed as Advisor.AdvisorMessage and passes it to Singleton<Advisor>.Instance.QueueDialog. The calls cover the escape pod, respawn, and entering a planet, the mother base or a wormhole; each entry tutorial appears twice, in two code paths. GetTutorial on the data file now returns an AdvisorTutorialDialog: the first entry whose Type matches, or null. So every one of those locals has the wrong type and the file stops compiling.

I am keeping the fix narrow and changing only the declared type of those locals. Nothing else in the tutorial flow changes. The CanDisplayTutorial guards around the entry tutorials stay as they are, and so do the unguarded escape-pod and respawn calls. I could drop the local and pass GetTutorial's result straight to QueueDialog. But keeping the named local matches the surrounding style and keeps each change to one token. QueueDialog probably takes the new dialog type now too, which I still need to confirm on the Advisor side.

GetTutorial can return null when the asset has no entry for a type, and nothing at these call sites checks for that. I still need to look at whether QueueDialog copes with a null argument. That matters most for the escape-pod and respawn tutorials, because they are not behind CanDisplayTutorial. The data file's comments also say seen flags are saved in ETutorialType order. So I should not touch that enum from here; PlayerShip only names existing values such as PlayerEscapePod, PlayerRespawn, EnterPlanet, EnterMotherBase and EnterWormhole.

The second group is the fallback particle calls. PlayerShip first tries ParticleManager.PlayParticleOnObject, and if that returns null it falls back to PlayParticleOnObjectAsync. It does this for the escape pod, the death explosion and the explosive boost. The async call currently passes four arguments. PlanetUIManager is being updated the same way, with an explicit trailing null, so the async overload now probably expects a fifth argument, likely a completion callback. Passing null keeps today's fire-and-forget behaviour. I can't see any need here to act once the particle loads.

The third is the edge-of-system alert. MessagesTipsUIManager.ShowMessage with SolarSystemEdgeAlert becomes a call with 0 and Vector3.zero after the type. This matches how PlanetUIManager now shows the Locked message. I take those two values to be the neutral defaults, so the alert looks the same as before. That is an inference, and I should check what the parameters mean in MessagesTipsUIManager before I rely on it. The damage logic around that call, including m_outsideEdgeTimer and the DamageInfo with EDamageSource.OuterSpace, stays untouched.

Other callers of GetTutorial, PlayParticleOnObjectAsync and ShowMessage elsewhere in the project probably need the same treatment, so a project-wide search is worthwhile. For testing, the first bar is that the project compiles. After that, a play check should pin down a few things. Losing the ship while not in a pod should queue the escape-pod tutorial and play the escape-pod particle. Respawning should queue the respawn tutorial. Entering a planet, the mother base and a wormhole should each queue their tutorial when CanDisplayTutorial is true and stay silent otherwise. The death and explosive-boost particles should still appear when they have to load asynchronously. Finally, lingering past the solar system edge should still show the alert while damage ticks.